In the music player's note display, row 9, which is MIDI channel 10 and usually percussion, never shows the notes that are actually playing on that channel. Every other row reflects its own channel. Row 9 should light up like the others when channel 10 plays a note, so the display tells the truth about what is sounding.

In the note-display loop over i from 0 to 15, each row calls MTGetPlayInfo(i, mda) and then MTGetNoteBool to get the lit notes. Row 9 is the exception. It asks for slot i+16, which is 25, instead of slot 9, so channel 10's activity never reaches its row. The fix is to read slot 9 like every other row. The If i <> 9 branch then does the same thing on both sides. I could collapse it, but keeping the branch and correcting only the argument is the narrowest change. Anything that depended on slot 25 probably needs a look.

The test needs a real tune playing on channel 10. The bytes are a one-track file at 480 ticks per beat, with a note-on 0x99 for note 60 velocity 100, a delay, the matching note-off 0x89, and end of track. First the test drives Scene.MusicPlayer with pressed and released key states. It moves the cursor down three lines to NOTE and presses button 1 (S) so the notes are displayed. Then it loads the tune with MTReadBytes, calls MTPlay, renders one frame and stops MIDI. It asserts a white pixel at (120,168), where note 60 on row 9 is drawn, and black at (120,166) above it. That pins the dot to the right row and not a neighbour.